When a boost ends, whether its full time elapses, TimeToFinish drops below zero, or no time remains, the running countdown is not actually stopped. It keeps ticking after the reset, which can disturb the cleared values or a later boost. Ending a boost should reliably halt its countdown.

Right now every stop site calls StopCoroutine(CountDown()). That call builds a fresh enumerator from CountDown and asks Unity to stop it. That new instance was never started, so nothing happens, and the loop started earlier by StartCoroutine(CountDown()) keeps running. The only thing that ends it today is the countingDown flag, and that takes effect only after the loop's current wait. Meanwhile the reset code has already zeroed time, _value and fullTime, so the old loop can still tick on top of the cleared state.

I am switching both the start and the stops to the string form, "CountDown". Unity can stop a coroutine by name only if it was also started by name, so the StartCoroutine call has to change too. Keeping the Coroutine handle returned by StartCoroutine would also work, but it needs a field plus null checks at three stop sites. The name form fits this single parameterless method. There are trade-offs. A name-based stop ends every CountDown running on this component, which is what I want here. Renaming the method would break the string without any compiler error. Stopping by name when nothing is running is harmless, which matters because the no-time branch runs every frame. A test should check that once a boost ends by any of the three paths, the countdown stops changing time and values, and that a following boost runs only one countdown.